The spawning and pickup code in the GameManager partial class uses throwaway local names such as temp, temp1, temp2, tempL1, tempLevel and tempObj. The same few names end up meaning a monster index, a minimum level, a group-size cap, a tile number, a deco type, a spawn position or a string of digits, depending on the method. Some comparisons also wrap plain constants in redundant parentheses. This makes the spawn and drop logic hard to read and review. I want descriptive names and cleaner conditions, with no change at all to gameplay behaviour or randomness.

The methods in this part of GameManager (SetScroll, PickupMap, PickupTile, PickupDeco, the monster spawner, the horn shot and boss fire launchers, PickupDamage, the coin splitter and the special-item roll) each declare short-lived locals called temp or some variant of it. In the monster spawner, for example, temp is the index into monsterArray and tempLevel is the lower bound passed to UnityEngine.Random.Range. The normal branch adds temp2, which caps how many monsters spawn in a group at 7. A reader has to trace every use to work out which one is which. The boss check compares temp against MonsterMaxLevel - 1, and that check is easy to misread when temp looks like scratch space.

My plan is a pure rename. Each local gets a name for what it holds: monsterIndex, minLevel, maxGroupSize, tileNumber, decoType, itemType, digits, map1/map2, land1/land2, hornPos and bossFirePos. The SetScroll parameter becomes isScrolling and the PickupDamage parameter becomes target. I considered pulling the repeated bonfire-window guard into a helper, since PickupDeco and the monster spawner both carry the same two range checks. That would change the structure, though, and I want this step to be obviously behaviour-neutral. So I only strip the parentheses around constants like (0), (100), (20) and (bonfireMaxCount), and around the cast in the EncryptedPlayerPrefs.SetInt call. Operator precedence keeps bonfireMaxCount - 100 evaluating the same without them.

One trap is PickupDamage. It already writes to a field or outer variable named temp for the label position. Renaming the parameter tempObj to target is fine, but I must not rename that temp, because it is not a local of the method. Whether anything else depends on it still needs a look before I decide. The same caution applies to objTempMonster, objTempDeco and similar objTemp fields. They are class members used across the partial class, so they stay as they are. PickupDamage is public, and renaming its parameter only matters to callers that use named arguments. I should probably search the project for tempObj: as a named argument, and likewise for SetScroll(temp:.

The edge cases are all about preserving values exactly. The elite branch clamps monsterIndex to 58 when it reaches 59 or more. It raises minLevel to 30 in endless mode, and outside endless mode it uses GetMonsterLevel() - 1 as the exclusive upper bound once the level reaches MonsterMaxLevel. The normal branch floors minLevel at posStage * 10 and then at 30 in endless mode. The coin splitter still parses one character of digits at a time into coin_count[i], and it still logs amount, value and digits when parsing fails. Every one of these needs to read identically after the rename, with only the identifier changed.

Nothing outside this file should need editing, because all renamed items are locals or parameters. The exception is the possible named-argument callers mentioned above. The comments above these blocks already describe the values by meaning ("the chosen texture index is also stored as the deco type", "the boss index MonsterMaxLevel-1"), so they now line up with the new names without edits.

For testing, the behaviour to pin down is that spawns are unchanged under a fixed random seed. At a given monster level, stage and endless flag, the elite and normal branches should pick the same monsterArray indices and the same group sizes. The boss path should still trigger only when the index equals MonsterMaxLevel - 1. PickupTile should still assign the same tile name to both land sprites. The coin drop for a given amount should still produce the same per-digit counts. A compile check also confirms that no lingering temp reference was missed in the renamed scopes.